The push notification request body is assembled by gluing JSON fragments together by hand, with a homemade routine that escapes the message text and device id. It works, but the JSON shape is easy to break when the payload is edited, the escaping logic is ours to maintain, and the body is hard to read. I want the notification body built from a typed description of the push service's fields and serialized by Unity's own JSON support. The message, device id and app id must still be escaped correctly, and the request sent must stay the same.

Right now the coroutine that sends the notification concatenates one long string. It has the app id, fixed headings and subtitle objects holding "Sunny Grain Co" text, a contents object holding the message, and an include_player_ids array holding the device id. The message and device id go through TextoJson. That helper backslash-escapes quotes and backslashes and turns characters below space into \u escapes. Then the whole string is UTF-8 encoded and posted through WWW with the JSON content-type header. Because the braces and quotes live in string literals, any edit to the payload risks malformed JSON, and TextoJson is a second escaper kept alongside one Unity already ships.

I'll describe the payload as plain serializable classes. NotificacionOneSignal has fields app_id, headings, subtitle, contents and include_player_ids. A small TextoNotificacion holds a single en field, because each localized block is just {"en": ...}. The field names have to match the service's JSON keys exactly, since JsonUtility uses field names as keys. I'll fill an instance and pass JsonUtility.ToJson into Encoding.UTF8.GetBytes. I'm choosing JsonUtility over keeping TextoJson because it escapes every string field, app_id included, which the old code never escaped. It also needs no extra package. Both classes need [System.Serializable] and public fields, or JsonUtility silently drops them. After that, TextoJson has no callers, so it goes. The comment should now credit JsonUtility with the escaping. I'll need to check whether StringBuilder still justifies the System.Text using; Encoding still needs it anyway.

Edge cases: a null mensaje or idDispositivo. JsonUtility probably writes an empty string rather than failing, which differs from the old code, where TextoJson would throw. That's worth checking. A test should serialize a message containing quotes, backslashes, braces and a newline. It should confirm the JSON parses back to the same text, that the device id appears as the only array element, and that the key names and the accented subtitle come through unchanged.